A circuit that runs across both backbones, from the first panel to the last, can be found, but nothing checks that it can then be built into a drawing. Building it should give one column heading (the "ldv" block) per cable, and the two headings must sit at different horizontal positions. A point written as text, such as "3;4.5", must also read x before y. Both need tests so that drawings come out right.

The three-location test finds the circuit from the first panel to the last. It checks that the circuit holds the cables "BB-AB" and "BB-BC", and that "BB-BC" has ordinal -2. It stops there. I want the same circuit put through `CircuitBuilder.BuildIt` into a fresh `vdDocument`, with an "ldv" block registered. I'll gather the found cables into a `CablesCollection` for that. The builder probably relies on a few supporting pieces: something that places a view of a given width and height on a layout, a corner type for that view, and a per-cable row wrapper that converts to and from `Cables`. I'm adding those so the builder can run.

For view placement, I centre the view on the layout's bounding box. When the box is empty I centre it on the origin, because a brand-new document holds nothing and its extents have no midpoint to use. The cable row wrapper stays thin: an explicit conversion from `Cables` and an implicit one back. That way the builder can treat rows and cables as one and the same where it needs to. Anything richer can come later. Whether other callers of the builder need more from these types still needs a look.

The test should pin down the visible outcome. The layout should hold exactly two inserts, both named "ldv", one per cable. Their insertion x values should differ, which shows they are laid out as separate columns. A separate small test should read "3;4.5" through `gPointSerializer.ConvertFromString` and expect x = 3 and y = 4.5, so the order of the parts is fixed.